Window-opening calls across the UI scripts pass bare integer IDs to WindowControl.ShowWindowWithCheckCoExist. The equipment enhance window is opened with 12 in two places. These magic numbers are hard to read and easy to get wrong. Each call should name the window it opens.

In EquipEnchanceMainUI, both paths that open the enhance window call ShowWindowWithCheckCoExist(12, true, true, true). One is the plain open after MainPlayer.Instance.HasEquipBodyOrBag(). The other first sets defaultTab to TAB3. A reader cannot tell which window 12 is without looking up the window table. If the two call sites drift apart, or the ID is renumbered, nothing catches it.

I'll use the named IDs in GameUIDefine, EQUIP_ENCHANGE_MAIN here, instead of a per-class constant. That way every caller across the UI scripts (skill, astrology, money tree, and others) refers to one shared definition. Both call sites change the same way, and the bool arguments stay as they are. The constant's value must equal 12, or the wrong window opens. That still needs a check in GameUIDefine. A test should confirm that both entry points still open the same window, and that the TAB3 path lands on its tab.